For "QP" and "WP" blocks, the input transaction image count in the block control header comes out unpadded. A record count of 12 appears as "12", not the five-digit zero-filled "00012". Downstream parsers of these fixed-width CBP ABI records expect the zero-filled count, so every query, MID and PGA input builder needs it.

Today InputTransactionImageCount calls TotleRecord.ToString() and passes that string to string.Format with "{0:00000}". A custom numeric format has no effect on a string argument, so the digits pass through unchanged and only PadRight(27) shapes the field. The fix is to hand TotleRecord itself to string.Format so the "00000" specifier applies. It is probably an integer type, which I should confirm. I prefer this to manual PadLeft with '0' because the format string already states the intent. The "QP"/"WP" condition and the empty string for other codes stay as they are.

Values with more than five digits will print in full and PadRight does not truncate, so the field can exceed the intended width. That is the same as now. The identical pattern exists in the MID, PGA, other query builders and the two base Input classes, so all of them need the same edit. A test should check that a count of 12 with "QP" gives "00012" right-padded to 27 characters, and that another code gives an empty string.